In the PDF code that builds the certificate details table, the variables behind the "Extended Key Usage" row are called NormalDoc and ExtendedFr. Nothing about those names says that one holds the human-readable usage descriptions and the other holds the matching OIDs, and the comment explaining that the two must stay line-for-line aligned has to use the same unclear names. Please rename them so their purpose is obvious, with names consistent with the sibling PDF generator. The generated document must stay exactly the same.

Today the method builds two newline-separated strings. NormalDoc starts with three Russian descriptions: "Проверка подлинности клиента", "Защищенная электронная почта" and "Пользователь Центра Регистрации". ExtendedFr holds the three matching parenthesised OIDs. Depending on user.ExSystem (ETRAN, ETP or ETP_MERCUR), at most one extra pair is appended to both strings. The two strings then go into columns 1 and 2 of the final "Extended Key Usage" row. The names NormalDoc and ExtendedFr say nothing about this. The comment above them explains the pairing, but a reader has to map the odd names to "names" and "OIDs" in their head. How those names came about is unclear, and they are the only real problem here.

I'm renaming them to ekuNames and ekuOids. The other PDF generator uses the same two-column pattern, with an array named oids that actually holds descriptions, and I'm renaming that to ekuNames too. The shared name then means the same thing in both places. I'm keeping this file's string concatenation and not switching to the array plus string.Join approach used elsewhere. That approach would work, but it is a structural refactor and doesn't belong in a rename. I'll also update the comment so it refers to ekuNames and ekuOids, because a comment naming stale identifiers is worse than none.

There is no logic change. The strings, the "\r\n" separators, the ExSystem branches and the order of row[1] and row[2] all stay as they are. The variables are locals, so nothing outside the method refers to them, and there are no callers to update. I should still search the file for any other use of NormalDoc or ExtendedFr. A test, if there is one, should check that the Extended Key Usage row's second and third cells have the same number of lines for each ExSystem value, and that the text is unchanged.